When the monitor address combo holds text that is not a number, such as "x", the live monitor stops refreshing its readings. The live readings should keep updating whatever is typed there, so a stray keystroke does not leave the display frozen.

When building the ReadInPortAll request, the polling code sets data.adress_ch with Convert.ToInt32(ConnentMonitorCheckComboBox.Text). A non-numeric entry makes that call throw FormatException, which probably breaks the polling loop, so the channel labels stop changing. The combo's TextChanged handler already keeps int_select_ch in step with the text and falls back to 0 for non-numeric input. So I will read int_select_ch here rather than parse the text a second time. That gives one parsing rule, and a bad entry cannot hit the poll path. Wrapping the Convert call in try/catch or TryParse would only copy logic that already exists. I should check that TextChanged fires for programmatic Text assignments too.

For the test, I will use the Session harness: connect, set the combo text to "x", and pump for a while so a few polls go through. Then I clear ch1[2, 0] (the Ad.0 voltage label) and wait for it to fill again. That shows readings still arrive after the bad address is entered.